Building the ribbon buttons leaks a GDI bitmap handle every time an icon bitmap is turned into a WPF image. Each button image leaves a handle behind that is never freed, and they add up over the Revit session. The conversion should keep working exactly as it does now, but release the handle it creates.

BitmapToImageSource in CreateMenu passes image.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap creates a new GDI bitmap object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but never frees the handle. Since nothing else holds the handle, it is leaked on every call. That probably means one leak per button icon, and GDI handles are a limited per-process resource.

I'll store the handle in a local, do the conversion inside try, and call gdi32's DeleteObject in finally. That way the handle is released even if the conversion throws. For this I need a DllImport declaration and a using for System.Runtime.InteropServices. Deleting the handle right away is fine because the BitmapSource already holds its own copy of the pixels. The null check stays before GetHbitmap, so a null bitmap still returns null and no handle is created. I'm not wrapping the handle in a SafeHandle because one try/finally in a single place is simpler. A test should check that a real bitmap still gives an ImageSource of the same size, that null still gives null, and, if practical, that the process's GDI object count stays flat over repeated calls.